The quick-help registration screen still uses the old cryptic state API: short names like `am`, `a`, `aR` and `aa`, and the `OnShow`/`OnHide` hooks. The rest of the codebase now uses descriptive lifecycle and service names. Bring this screen in line so it keeps working with the updated base classes and reads clearly.

Today the quick-help state overrides `OnShow` and `OnHide`. It pulls `MenuStack` through `am<T>()` and installs its loaded GUI with `a(...)`. It localizes the help text by calling `Localization.b` with a key built from the text control's qualified id and the parent node's type name, which it gets through `aa()`. On OK it calls `aR()`. The sibling registration states (the register menu and the country picker) are moving to `OnEnter`/`OnExit`, `Get<T>()`, `SetScreenState`, `NextState` and `PushState`. Once the base types expose only those names, this override probably no longer matches anything and won't compile.

I'm renaming the hooks and calls one for one, with no change in behaviour. The push/pop order and the `abu` flag stay as they are. `OnEnter` still doesn't call the base method, and I'm keeping that, because the old `OnShow` didn't either. A manual check should open quick help, confirm the localized text for the parent screen appears, and confirm OK advances the state and pops the menu stack.